This test file carries several broad happy-path tests: a v2 manifest record read end to end, a native Perdix log parsed and then loaded through the local cache, a JSON export imported with its samples, a UDDF export read back through the import, and a cloud-db dive stored, listed, edited and deleted. The suite should drop these. The one check worth keeping from that group is that a JSON file which is not a dive export is refused, and it should be a small test of its own. The other suites are being trimmed the same way, and the result should still build cleanly.

Right now the file mixes two kinds of tests. Some are narrow refusal checks, like `ManifestOfAnUnknownVersionIsRefused` and the UDDF cases further down. Others are wide end-to-end scenarios. `ManifestRecordIsParsedByTheParserOfItsVersion` asserts every field of a v2 record. `NativeLogFileIsParsedAndLandsInTheCache` writes a `.swlogdata` file, parses it, upserts it into a fresh `DataService` and drives `LocalCache.LoadAllDivesAsync` through `RunUntilDone`. `UddfExportOfADiveReadsBackThroughTheImport` serializes through `UDDFDiveExportCreator` and reads the XML back. `CloudDbDiveIsStoredListedAndDeleted` covers a full store, list, edit, reload and delete cycle on a temp database. `JsonFileIsImportedWithItsSamples` imports a real export model and only at the end checks that `{"Log":null}` gives null.

The wide tests are to go, and the same trimming is happening in the other suites. There, the database export/import round trip, the JSON export of a stored dive, the server-clock test and the first-start account flow are being dropped. I don't want to guess at the deeper reason. I just take the narrower scope as the target for this file.

For the JSON test I don't delete it outright. The refusal half is cheap and independent of the import half, and it is exactly the kind of check the file is meant to hold. I rename it `JsonFileThatIsNoDiveExportIsRefused`. It keeps the temp `.json` path and writes `{"Log":null}`. Then it asserts that a fresh `JSONImporter().ImportDives(file)` returns null. Building a `JsonExportModel` with a `DiveLog` and samples is no longer needed, so that setup goes with the happy-path half. The other four tests have nothing narrow worth salvaging, so they are removed whole.

Removing code from a test file mostly risks leftovers. `ManifestRecordV2()` is still used by the unknown-version test, so it stays. `RunUntilDone` stays in place for now. With both cache tests gone, I need to check whether anything else still calls it. The same goes for `PnfLog`, which only fed the native-log test as far as I can tell. The using directives also deserve a look. `Encoding`, `JsonConvert`, `DataService`, `LocalCache` and the XML serializer may now have no callers here, and the sibling files are already having similar unused usings cleaned out. I'll leave a helper or using only if something still references it.

One edge case: the refusal test writes into the temp directory with a GUID name and does not clean up. That was already true before, and it is harmless for a single small file. The refusal input also matters. A JSON object whose `Log` is null is the case the importer must reject rather than turn into an empty dive, and that is what the assertion pins.

After this, the file should still compile with no unused symbols warning. The remaining tests should pin that an unknown manifest version is refused and that non-export JSON yields null from `ImportDives`. The UDDF tests between these two should keep passing untouched. I'll run the whole suite, not just this file, to be sure the trimming across files hasn't left a shared helper orphaned or broken.